Order sync for this ERP adapter sometimes stops early. When every order header on one page has no line items, the fetch returns that page as empty with zero counts. The paging loop reads that as the end of the data and stops, so later pages that do hold orders with items are never pulled. This happens for both purchase orders and sales orders. Paging should skip over such a page and keep going to the real last page.

Today GetOrderIndexList fetches a page of headers and then calls RALDALIN_Extract_OrderItemList. If that returns null or no rows, it returns result as it is, with no data and zero counts. The caller's do-loop for "采购单" and "销售单" breaks as soon as result.data.Count <= 0. An item-less page therefore looks the same as "no more data". The cause is that the early return throws away the total row count from the header query, which is in ds.Tables[1].Rows[0][0].

The header query already knows the real totals, so I keep using it. In the item-less branch I set data to an empty list, fill rowCount from ds.Tables[1] with ToInt32IfNull(0), and compute pageCount with pageHelper.getPageCount. I leave the remaining proc calls alone. In both loops the break then needs data to be empty and pageCount <= 0 together. An empty page that still reports pages no longer breaks; it adds nothing, and the loop moves on and stops once pageIndex passes pageCount. A truly empty result still has pageCount 0 and breaks as before. The same pattern recurs in the KingdeeKIS, ZYJS, Macola and ZYRJ adapters and has to change the same way.

A test should feed a page whose headers have no items followed by a page with items, and check that the second page's orders are collected. It should also check that zero headers still ends the loop.